When presenting a signal makes a test stop itself again, the stop request is ignored. The setter still sees the state from before the presentation, so the signal stays on and the test's state is wrong. Such a stop should take effect.

Today the setter compares the value with m_isSignalPresented and returns early if they match. It then calls PresentSignal( value ) while the field still holds the old state. The field is only refreshed later, by the channel's change event in OnMainChannelPropertyChanged. If a test's presentation stops the test from inside PresentSignal and sets the property back to false, that nested call still sees false in the field. It hits the early return, and the stop is dropped. I will store the requested value before calling PresentSignal, so a nested stop sees the new state and goes through. The channel event still confirms the final state afterwards.

The delayed-timer check after PresentSignal reads the field on purpose to get the state from before the request. Once the field is written first, that read would return the new value. So I capture wasPresented beforehand and test that instead, which keeps the Tag = false behaviour as it is.

A test should check that a presentation which stops itself ends with the signal not presented. It should also check that the timer Tag is cleared only when the signal was not presented before the request.